The HasOutstandingValue field reports the outstanding amount as goods value minus allocated value. It leaves tax out. On any taxed row the outstanding figure comes out too low, and a row whose allocation covers goods plus tax can show a negative balance when it should show zero. The outstanding value needs to count the tax as well.

Today HasOutstandingValue is a transient expression field with no column. It is built from two field expressions, GoodsValueInAccountCurrency (B) and AllocatedValue (C), joined by one subtraction node A. So its value is goods minus allocated, and the tax on the row is never looked at. The obvious change would be to point B at some gross total field. But the expression attributes only reference fields by name, and I am using the TaxValue field the view exposes. So I add a field expression E for TaxValue and a new addition node D that sums B and E. I then repoint A to subtract C from D. The root ID stays A, so whatever resolves the expression by that ID should keep working. The ExpressionName "Debit - Credit" still fits the shape.

I update the doc comment to say goods plus tax minus allocated, keeping the 100.00, no tax, 40.00 allocated example. I should check that TaxValue is in account currency like GoodsValueInAccountCurrency. If it is not, the sum mixes currencies. A test should cover a taxed row, for example goods 100, some tax, and partial allocation, to confirm the tax is included. It should also check that a fully allocated gross amount yields zero.